The documents view model is hard to read because of its throwaway local names. Names such as data2, rs (used twice for unrelated things), tmp, dd, fileTypes1 and fileTypes2, and mentionLabels say nothing about what they hold. mentionLabels is worse than vague, since it actually holds a yes/no confirmation. The element count for new documents is also worked out in a roundabout way. I want these locals renamed to say what they contain, and the count simplified, with behaviour left exactly as it is. It matters because this file carries subtle flow, such as the recursive page scanning and the platform-specific file types, that future readers have to follow.

The view model works, but its locals fight the reader. In the query handling, the value pulled from "QueryData" is called data2, although there is no data1 beside it. In the scan flow, the action sheet result is rs, and the name rs comes back later in SetMimeTypes for the inspector's matches, which have nothing to do with an action sheet. The cancel confirmation is stored in mentionLabels, a name that looks copied from elsewhere and hides that it is just the bool from DisplayAlert. Each name should say what the value is.

The renames follow what each value holds. data2 becomes queryData. The action sheet result becomes choice, so "if choice equals 'Seite hinzufügen', scan another page" reads plainly next to the comment about recursion. Both tmp variables that build an InvoiceFile, one in the media path and one in the file picker path, become invoiceFile. The file-type lists are keyed by platform when the FilePickerFileType dictionary is built, so fileTypes1 becomes iosFileTypes (UTIs like "com.adobe.pdf") and fileTypes2 becomes androidFileTypes (MIME types like "application/pdf"). The new SortDocumentData from FileToSortDocument becomes document. The inspector results become matches, and the existing match stays as it is. mentionLabels becomes confirmed.

There is one small non-rename. The count is `DocumentList.Any() ? DocumentList.Count : 0`, but Count is already 0 when the collection is empty, so the ternary adds nothing. I'll use DocumentList.Count directly. I need to check that DocumentList can't be null at that point, because the old code would throw there too through Any(). The behaviour is identical either way, and the comment about numbering continuing after existing documents still holds.

I'm keeping this to naming on purpose. The code also tempts deeper work: turning the recursive ScanPage into a loop, or comparing choice against a shared constant instead of repeating the literal. Those change control flow or structure and deserve separate review, so the recursion comment stays accurate as written. The same tidy-up runs across related view models. compactIban replaces newIBAN, platformStatus replaces ralvavexOffline, invoiceTransaction replaces viewtransaction, and collectionMethod replaces InfoInvoiceDocument. In LegalViewModel, a needless temporary and a stray $ go away. Names should stay consistent across these files.

For edge cases, every rename has to cover all uses in its scope. queryData is used only inside its nested if. The two invoiceFile locals live in separate methods, so they can't collide. matches must not shadow anything in SetMimeTypes. choice could be null if the sheet is dismissed oddly, but the old code called Equals on rs the same way, so nothing changes there. The string literals, the platform keys and the order of adds to fileData and DocumentList all stay the same.

Tests should pin the behaviour the renames must not disturb. Appending files to a list that already has items continues the index from the current count, and starting from an empty list begins at 0. Passing QueryData with an existing list suppresses the input popup. SetMimeTypes sets application/octet-stream when the inspector finds nothing. A compile plus these checks should show the refactor is purely cosmetic.